The Menu scene's shop is only a stub. It has four tabs, four empty offer rows and two gold packs, all hung off the panel's root. It has no gem packs, no container rows or popups, no daily modules and no not-enough popup. The offer popups, the purchase summary popup, the home menu's offer icons and the offer book are also missing. Tests can only poke at a hand-built panel, not the real shop reached from the menu. The shop needs every piece its scripts expect, each in its tab or popup, and its buttons must actually call the shop's actions.

Today `Shop` builds the tab buttons, tabs and red dots, then four `UIOffer` rows with an empty configure callback. It adds two gold value, price and buy entries, and everything sits directly under the panel's transform. `OfferManager` adds only the two purchase backgrounds and six item boxes, loose on the manager. `ShopObjects` does nothing. Any script that reaches for the gem packs, container popups, module items, offer popups or the offer book finds null. The tests avoided this by creating their own `PanelShop` instead of opening the one in the menu. I want the tests to reach the real shop by snapping the menu to the shop page and tapping a tab. So the prefab has to be complete.

I am laying the content out per tab: offers, containers, modules, then gems and gold together in the fourth. Each offer row gets its `nameOffer`. The Christmas row carries an end-time countdown next to its price button. There are three gem containers, each with its own popup, and three ads containers whose clock is wired to their timer text. Each module kind gets two items, matching `numberOfModuleKindEachDay`, and each icon gets a button for its info. The money tab holds six gem packs with sale icons and four gold packs. The not-enough popup and the purchase-complete popup become hidden popups with their own children.

Some offer popups find their children by name and others by position. Order therefore matters. In the supply pack, the price texts and buy button come first, then the spine box at child 3. After that come the two icon groups and the overlay, which puts the description text at child 8. The Christmas popup needs `PackBell1..3` with `IconItem`/`txtAmount`, and `btnBuyBell1..3` each holding a `txtPrice`. I'll keep the naming helpers small so the popups stay readable.

For button wiring, I could simply call `onClick.AddListener` at build time. But runtime listeners aren't copied by Instantiate. `IconOfferMenu`'s Awake copies the first page of pack icons for the other two, so the copies would have dead buttons. A real scene would save these as persistent calls instead. So I'm adding a small component that stores the target, method name and an int or object argument. It registers the listener in its own Awake, and since Instantiate copies it, copies work too. It resolves the method by name through reflection, choosing the overload whose single parameter fits the argument, or one with none. That matters because `ZUIManager.OpenPopup` is called here with a popup object while `PanelShop` uses a string overload.

The container buttons need real actions on `PanelShop`. `BuyContainerSupply(index)` opens the not-enough popup when gems are short. Otherwise it opens the shop container popup and has `PopupReceiveRewardContainer.ForceOpenShop` draw the container. `WatchClaimContainerAds` does the same for row 3 after a rewarded video, hiding its claim button. This means `ShopHandler.BuyCombo` and `BuyComboAds` should only pay or count and return bool. The opening moves to the popup so it is not drawn twice, and the `INDEX_COMBO_ADS` constant goes away. `ShopTests` then has to exercise `OpenCombo` directly and assert true/false for the three daily ads containers.

The screen tests should launch once and win three levels so the menu opens on home. They should spend that gold, open the shop through the scroll snap and assert that no exceptions occurred. They should check that the gem pack values match `ShopGemSheet` in order and every gem price is filled. The first gold pack should read 5000 for 50 gems, and all four gold packs should be filled. Gold bought for gems must survive reopening the shop. The container popup is read as the current active popup, named `Popup_UIPanelOpenShopContainer`, instead of being patched onto a found popup.